The routine that shows the selected tree item in the trigger editor resets the quest mark list and both link views in two places: when nothing is selected and when the item has no task. Each place carries its own copy of the same reset code. If one copy is changed and the other is not, the two cases can drift apart and leave stale quest data on screen. The reset should live in one place so both cases behave the same.

At present, both early returns in the display routine do the same work. They clear `editorF.lstQuests.Items`, then call `ClearData()` on `taskStrView` and on `qObjectStrView`, each only when it is not null. The first early return covers the case where no tree item is selected. It also blanks the task name, the comment and the disabled label. The second covers a tree item whose `task` pointer is null. The code is the same in both places, so I'm moving it into one small private helper on the same class and calling it from both branches. A local lambda or a flag with a single exit point would also work. A named method is simpler, though, and it matches how the sibling dialogs are being refactored to share their combo-box fill logic.

Behaviour should stay exactly the same. The null checks on the two link views stay, because the views are probably created lazily and can be missing on the first display. The order also stays as it is: the list first, then the task view, then the object view. The name, comment and disabled-label resets stay inline in the first branch, because they are not part of the quest views. A test should check both paths. Selecting nothing, and selecting an item with no task, should each leave the quest list empty and both views cleared. Neither path should throw when either view is still null.